The order control act prints its signer title as "главный специалист-геолог". The topography signer fills in their name on this act, so the title wrongly names a geologist. It should read "главный специалист" so the printed act matches who actually signs it.

After the control act builds its body from GetOrderActControlText, the method rewrites the template title in xrActBase. It replaces "ведущий специалист" with "главный специалист-геолог". The topography signer fills in the name on this act, so the "-геолог" suffix is wrong. I keep the same Replace call and drop only the suffix. That leaves the template text and every other act alone. I add a comment saying why no geologist is named, so nobody adds the suffix back.

The geology acceptance method also replaces the title with "главный специалист". Its comment claims it is the only act that does this. That stops being true once the control act uses the same title, so I narrow the comment to the acceptance acts. Topo, staking and control-survey acceptance still keep the template title. A test should build the control act and check two things: the title reads "главный специalist" and "геолог" does not appear.